The Click script's Update and Emit use cryptic locals (W, v3, go), so the code is hard to read. I want clear local names throughout, with a redundant intermediate dropped, so the script reads like the rest of the codebase and behaves exactly as it does now.

Update finds "Global Game Camera" every frame and stores it in W. It converts the mouse position to world space into v3, declared on one line and assigned on a later one, and sets z to 0. While a touch or the left mouse button is held, it stops all coroutines and starts Emit with that point. Emit copies this.gameObject into go only to call GetComponent("ParticleEmitter") on it. I am renaming W to cameraObject and v3 to point, and folding the declaration and assignment into one statement. In Emit I call GetComponent on the component itself, since a component's GetComponent looks at the same GameObject.

Nothing observable should change. The camera lookup still runs every frame and still requires the camera to exist. The existing comments stay true. The coroutine restart still happens on every held frame. A quick play-mode check should confirm that particles still follow the cursor and stop after waitTime. Other scripts are getting the same naming cleanup alongside this one.